There is no tools-side operation that reads the users from a configuration's source platform and stores them as that configuration's migration items. Operators who want a configuration filled from its source must do it some other way. The wanted operation imports those users as migration items. It either replaces the existing items or leaves them in place, as the request's Overwrite setting says. It reports success or failure with a readable message, reports cancellation cleanly, and returns the configuration id so the caller can match the result to its tracking entry.

The cleanup helper class already exposes static operations such as ClearMigrationHistory. Each takes the tools dependencies and a request, and returns an ActionResult with a Status. Nothing in it imports migration items from a configuration's source. I follow the same shape. The operation loads the configuration with ConfigurationHelper.GetMultiServerConfiguration, using the request's configuration id, customer id and application name. It asks MigrationItemsProvider.GetUsers for the source users and maps the UserConfiguration list to MigrationItem with the mapper. It then calls MigrationItemRepository.SetMigrationItemsForConfiguration with the user id and the Overwrite flag.

Fetching users from a source can take a long time, so the method takes a CancellationToken. It passes the token to GetUsers and checks it again before anything is written, so a cancelled run leaves the stored items untouched. A cancellation is caught on its own and turned into a plain "cancelled" status rather than logged as a failure. Any other exception is logged and its full text goes into the status message, which matches how failures are surfaced elsewhere in this class. I set Value to the configuration id before the try block, so the caller can correlate even a failed run. The domainScanEnvironment flag is only logged for now. I also log the number of imported items.

One thing needs care. The new doc comment goes in right above ClearMigrationHistory, below an existing summary block. That probably leaves two summaries stacked, and it is worth tidying.

Tests should check four things. A successful import stores the mapped items and honours Overwrite. A token cancelled after GetUsers writes nothing and reports the cancelled message. A provider exception produces Success false. In every case, Value equals the configuration id.